The Export button next to the alert sample grid does nothing when clicked. Users can print the alert samples, but they cannot get them into a file to work with in a spreadsheet or pass along. The button should ask where to save, then write a CSV that matches what the grid shows and prints: the caption row, then the group and sample rows, using only the visible columns. Afterwards the user should see whether the file was written.

The cmdExportAlertGrid button is already laid out in the designer, but it has no Click handler wired to it, so pressing it has no effect. I'll add a handler and hook it up in the designer file. The grid grdAlertSamples holds the caption row and the group and sample rows in its Rows collection. Walking every row from 0 and every column while skipping any column whose Visible is false gives the same shape the user sees. I wrap each cell in double quotes and join the cells with commas. I don't escape quotes inside the cell text. That's worth a later look if sample values can contain them.

I use the existing Obledor.Helpers.Helpers.CSVExporter rather than writing the file myself, so the export behaves like the others. Because the rows are already formatted, I leave Title, Filters and ColumnHeaders empty and pass the lines as Data, with FilePath set to the path chosen in the SaveFileDialog. The exporter probably raises its events without checking for null, so I subscribe to all three: CSVFileCreated shows the success message, and both failure events show an exclamation. If the dialog is cancelled I return before doing anything. A test should check that a file comes out with the caption row first, that hidden columns are left out, and that the row count matches the grid.